The preview control misbehaves in three ways. Previewing a CSV file writes an "Excel.CSV" key into HKEY_CLASSES_ROOT, or fails, when that class is not registered. Previewing a file that another program has open fails to open it. Unloading often leaves the previous handler loaded and its file stream open, so the file stays locked. Previews should only read, and should always clean up.

For a CSV file the lookup calls Registry.ClassesRoot.CreateSubKey("Excel.CSV"). That is a write to HKCR just to read a shellex entry. It can fail without rights, and it leaves an empty key behind when Excel is absent. I will switch it to OpenSubKey and fall back to the current extension key when the class is missing, so the next OpenSubKey for the preview handler GUID still runs against a valid key. Stream-based handlers get the file through File.Open(filename, FileMode.Open). That asks for read-write access with no sharing, which fails whenever the file is open elsewhere. The handler is initialized with AccessModes.Read anyway, so I will open it with FileAccess.Read and FileShare.ReadWrite.

Unload gates the handler unload and the stream close on Marshal.AreComObjectsAvailableForCleanup(). That method says whether COM objects can be released to the runtime. It does not say whether this handler needs unloading. When it returns false, the stream field stays open and the file stays locked. I will drop the condition and keep the block. Tests should check three things: a CSV preview with no Excel.CSV class creates no key, a file held open by another process still previews, and after Unload the file can be deleted.